When a catalog entry is read, its completeness flag is wrong whenever an incomplete option ("?" or "??") is followed by an ordinary option. The flag ends up reflecting only the last option checked. This affects top trim, frame and tile parts. Parts with unresolved options can be treated as complete, and the incomplete-options handling never catches them. An entry should count as complete only if none of its options is "?" or "??". One such option anywhere must mark the whole part incomplete.

In the catalog reader, each of the three option loops (top trim, frame, tile) walks every G table and every option O. On each option it sets the completeness flag: False when the option name is "??" or "?", True otherwise. The flag is therefore overwritten on every pass and ends up describing only the final option visited. A "?" in G table 1 followed by a normal option is silently forgotten. `.TopTrimOptionComplete` and `.Complete` can come out True for a part that still has unresolved options, and the incomplete-options path probably never sees it.

The fix is the usual accumulator pattern. I set the flag to True once before the outer G loop and keep only the branch that sets it to False. I considered breaking out of the loops on the first "?", but the loops also copy ODs, OGs and the rest into sifData and the TopTrimOption arrays, and they append to the option strings, so they must run to the end. A separate pass after the loop would duplicate the scan. Initialising before the loop also covers the edge case of zero G tables or zero options, where the flag should read True instead of keeping a stale value from an earlier read of the same object.

The same pattern appears in all three places, so I fix all three together. Elsewhere, the builder's call to CatalogReader is probably also being adjusted to reset Cancel afterwards; that is related state hygiene, not part of this fix. A test should load a part whose "?" option is not the last one and check that the flag is False. It should also check that a part with no "?" options reads True, and that a "?" only in the last slot still reads False.